Pressing back on the microwave's start-cooking popup in the lobby equipment tab starts cooking, just as the confirm button does. Players press back to get out of a dialog, so they end up cooking their two items by accident. Back should dismiss the popup the way the cancel button does. The microwave should stay ready and both items should stay in the player's equipment list. The tests should cover this.

In UIEquipMicrowaveButton, the start-cook popup sets BackAction to call RBttnAction. That is the confirm handler, which starts the CookingTime coroutine and shows the splash. The code comment says outright that back starts cooking, so this is deliberate wiring, not a slip somewhere else. The fix is to point BackAction at MBttnAction, the cancel button's handler. That way back and cancel cannot drift apart. I could write a separate dismiss routine that resets state, but it would copy whatever cancel already does and could miss part of it. I'll still check that MBttnAction really closes the popup and leaves the machine alone.

On the test side, ProgressTests has a StartCooking helper that presses the microwave button and then confirms with RButton. I'll give it an optional backFirst flag, defaulting to false so existing callers don't change. When it is set, the helper presses Escape and waits a few frames. It then asserts that CurrentState is still MachineState.Ready and that UserProperty.EquipList still holds both items. After that it reopens the popup and confirms as usual. The check must be on state and item count, because a stale BackAction would start the cook and pass a test that only looks at whether the popup closed.

I'll hook this into the existing Job 14 test, StoppedCookKeepsTheIngredients, instead of writing a new one. It already goes on to stop a cook and check that both ingredients remain. Backing out first means one flow covers both ways of leaving without cooking. I'll update its comment to match.